The party edit screen still treats "no price level" as the old Sale level, while the rest of the app now uses the new "no level set" value for a party billed at the plain sale rate. The screen should use that value, so a blank rate level still means the sale rate everywhere.

When the party editor loads a party, it shows RateLevel as blank if the party's level is PriceLevel.Sale, and otherwise as the level's name. In SaveAsync, a blank entry maps back to PriceLevel.Sale, and "A", "B" and "C" map to their own levels. Other code now uses PriceLevel.None for a party with no level. ChallanViewModel, for example, falls back to None when there is no party, and Repriced names None as "sale rate". So the editor has to use the same member in both directions. If it does not, it probably fails to build, or a saved party ends up with a level that billing does not read as the sale rate.

I am only swapping Sale for None in the load check and in the blank case of the switch, so the blank-means-sale rule stays as it is. The comment about blank meaning sale still holds in meaning. Tests should check three things. Loading a party whose level is None shows an empty RateLevel. Saving a blank or whitespace-only RateLevel stores None. "a" still stores PriceLevel.A after the upper-casing. Any stored data or other code that still mentions Sale needs a look.